A construction site's backpack reports free space for a recipe material as the full remaining recipe amount, even when that material already sits in the backpack. Players can therefore give more material than the build still needs. Free space should subtract what is already held.

Right now VirtualBackpackTypeLimited.GetFreeSpace finds the recipe entry for the material and returns its amount. That amount tracks what is still not built in, but it ignores whatever is already in resItems. So a site that needs 4 cement and already holds 3 still reports 4 free. I will read the held count from resItems with TryGetValue and return the recipe amount minus that count, clamped at 0 with Mathf.Max. The recipe limits already drop as items are built in, so subtracting the held items shouldn't count anything twice. Materials not in the recipe still get 0, and maxCapacity is still ignored. I'll update the doc comment to say this.

The site test in this file has to change with it. Adding 3 of 4 cement should leave 1 free. After RemoveItem the free space should still be 1, since the recipe amount and the held amount both drop by one. Adding 2 more should give 0. The UI tests that read siteBackpack free space change with this too. The solar cell that is held now shows 0 free, and a second give of metal finds no room, so the amount selector stays closed.